The controller for sheet 308 of the TT80 declaration uses its own names for its entry points: BindSheetData, HandleButtonClick, HandleCellChange and ValidateSheetCells. Other sheet controllers, such as the deadline sheet and sheet 251, have the same drift. The form layer probably finds these handlers by a shared naming convention, where each name carries a sheet-index suffix. If so, this sheet's binding, button-click, cell-change and validation logic may never run. The handlers should follow that convention (AutoBindData_0, ButtonClick_0, CellChange_0, Validate_0) so the sheet loads, reacts to edits and validates like the other sheets.

Today Tt80Sheet308Controller exposes four public handlers. BindSheetData takes a SheetView plus the declaration, common-info, period and header objects. HandleButtonClick and HandleCellChange take the FpSpread and event context. ValidateSheetCells fills the levelWarning dictionary. isValidDuLieuTK calls ValidateSheetCells and always returns true, so any problems only show through the sheet state. The logic looks sound. The problem is probably the names. The other controllers being brought into line all end up with names carrying a "_0" suffix, which points to the host resolving handlers by name, likely through reflection and a per-sheet index. A mismatch like that compiles cleanly and then fails without any error at runtime.

I could keep the descriptive names and add thin wrappers under the expected names, or teach the host to accept these names too. Wrappers would leave two public entry points for each action and invite drift. Changing the host would break the one convention all sheet controllers share. Renaming in place is the smallest change and makes this controller look like its siblings, so that is what I'll do. I'll keep every parameter list exactly as it is, because a by-name lookup probably also matches on signature.

The one internal caller I know of is isValidDuLieuTK, which has to call Validate_0 instead. Its always-true return stays the same. Beyond this file, I still need to search the project for the old names, including any string literals, to find direct callers or configuration entries that refer to them. The same renames are also being applied across the other sheet controllers, and the whole set should land together so the host sees a consistent pattern.

A test should check that AutoBindData_0, ButtonClick_0, CellChange_0 and Validate_0 can each be looked up by name on Tt80Sheet308Controller with the expected parameter types. It should also check that isValidDuLieuTK still returns true and still runs validation, so that levelWarning gets filled for a sheet with known issues.